On the shipping-profile screen, the delete button does nothing when clicked, so an unwanted home-delivery shipping profile cannot be removed. Clicking it with a profile selected should remove that profile from the list. The removal should also be carried through the usual sync flagging, so the sync process picks up the change the same way it picks up an edit.

Today gomb521_Click has an empty body. Nothing happens, whatever is selected in hazhozprofil. I'll do a soft delete rather than a real DELETE. profilfeltolt already hides rows where szpinvalid is set, so marking the row keeps its history, and other data that may point to the profile probably stays intact. A hard delete would also give the sync no row to carry the change on.

The syncfel value should follow the same CASE rule the save uses: 2 stays 2, 1 becomes 2, and null stays null. The id comes from the "profilid" cell of the first selected row and goes in as a parameter. If no row is selected, the handler returns early. After the update I call profilfeltolt(-1) to reload the list, and errors go through fm.hiba like elsewhere in this form.

A test should check that the row disappears from the list, that szpinvalid is 1, and that each of the three syncfel cases maps correctly.